Sharing-station and free-floating vehicle markers show no icon or the wrong one on the map, even when a matching icon file exists. The station and free-floater branches of the icon lookup hand back a bare name, and that name never gets resolved to the real icon location the way other icons are. The lookup can also crash when a point has no coordinate details, no station object, or no station type. Markers should show the right station or free-floater icon, including the empty and full variants, and incomplete data should fall through to the later options instead of throwing.

In the `STATION` and `FREEFLOATER` branches, every candidate name is first checked with `IconExists` and then returned as a plain string. The existing comment says why that goes wrong. The method's return type is an image source, so the string only compiles through an implicit string-to-`ImageSource` conversion. That conversion treats the string as a file name and never passes it through `GetIconPath`. The existence check and the value returned therefore disagree: `IconExists` finds the icon, but the image built from the bare name points somewhere else. That explains why these markers render blank or wrong.

The fix is to build each returned value through `GetImageSource`, which resolves the name with `GetIconPath`, so the returned image matches what `IconExists` checked. I could add a `GetIconPath` call inside each string and keep relying on the implicit conversion. That still leaves the implicit conversion in charge of turning a path into an image, and it keeps these branches different from the rest of the helper. I'd rather have one explicit route. I pass `cached: false`. The names here depend on live station state (subtype, empty or full), so I probably don't want these variants sitting in a shared cache. I should still confirm what caching means inside `GetImageSource` before settling on that. The comment above the empty-station check also needs rewording, because it describes the old string-return behaviour.

Null handling needs attention in the same block. The outer check already uses `odv.CoordInfoDetail?.Type`, so the code allows `CoordInfoDetail` to be null. The `else if` then reads `odv.CoordInfoDetail.Type` directly and throws in exactly that case. It needs the same null-conditional. The subtype check reads `CoordInfoDetail.Station.StationSubType`, which throws when a station-typed detail has no `Station`. Using `Station?.StationSubType` lets `IsNullOrEmpty` return true there and skips the subtype variants. Inside that guarded block, `Station` is known to be non-null, so the existing dereferences are fine. The default station name calls `StationType.ToLower()` after `Station?`. If `StationType` itself is null, that call throws, so it becomes `StationType?.ToLower()`. A null type then gives an odd candidate name, `IconExists` fails on it, and control falls through to whatever follows the block.

The vehicle-count rule stays as it is. Only an exact count of 0 selects the empty variants. A null `Vehicles` list or null station goes to the full branch, as the existing comment documents. The order of the fallbacks also stays the same: subtype-specific empty or full, then subtype-only, then generic empty or full, then plain station, then the modesharer default. Nothing outside this method needs to change, because `GetImageSource` already exists with a `cached` parameter.

Tests should cover these cases:
- An icon name, subtype and zero vehicles should give the image for the `_station_empty` variant at the path `GetIconPath` produces, not the bare name.
- A non-empty list and a null list should both pick `_station_full`.
- A `STATION` detail with a null `Station` should not throw.
- A station with a null `StationType` should not throw.
- A point with a null `CoordInfoDetail` should skip both branches without an exception.
- A free-floater with a matching `_freefloater` icon should resolve through the same path logic.